The map view centers itself on the first record that has both coordinates, but on machines whose regional settings use a comma as the decimal separator, latitude and longitude strings like "12.34" parse wrongly or throw. As a result the map centers in the wrong place. Centering should work the same under any system locale.

Once the response comes back, the code looks for the first record in response.Record whose Latitude and Longitude are both non-empty. It turns those strings into a Location by calling Convert.ToDouble with no format provider, which parses with the current thread culture. The API probably sends coordinates with a dot as the decimal separator. Under a culture such as de-DE the dot is read as a group separator, so "48.137" becomes a much larger number or fails to parse, and CenterLocation ends up wrong. The fix is to pass CultureInfo.InvariantCulture to both conversions and import System.Globalization.

I could set the thread culture globally instead, but that would also change how the UI formats numbers and dates, and I only want this parse to change. The null and empty checks stay as they are. Strings that are still malformed will still throw, just as they do now. Other Convert.ToDouble calls in the project probably need the same look.

A test should run under a comma-decimal culture and check that "48.137" and "11.575" produce exactly those values in CenterLocation.